The "show" debug command gives too little detail to check a battle by eye. For each pawn it prints only the position and health. It says nothing about a turret's active defense rings or weapon, or the scale of Sol's health overlay. Loose spawned copies such as bullets and effects do not appear, and neither do shields. I want all of this listed, so that scripted tests and manual debugging can confirm the scene is in the expected state.

Show() today walks the active Texts, Toggles, Sliders and Buttons, then the pawns, printing each one's address, position and health against maxHealth. After that it lists Pulsate scales and sound sources. I'll keep each pawn on one line and add clauses to it. For a DefensivePawn, I add how many of its defenseRings are active and the names of the weapons that are active. For Sol, I add the x scale of healthOverlay, since the overlay shrinks with health. Keeping it on one line fits the existing pattern of one line per thing, which the tests probably match against.

Bullets and effects have no common component I can search for. I'll pick them out as root transforms whose name ends in "(Clone)" and skip any that carry a Pawn, because those are already printed as pawns. This is a heuristic. Anything instantiated under a parent, or renamed after spawning, will be missed. For shields I print on or off, using IsEnabled(), and describe off as greyed. I call a shield flashing when its flashTransform has a y scale above zero. That rests on my understanding that the flash collapses to zero when idle, which I should confirm in Shield. The doc comment on Show needs to mention the new contents. A test should spawn a turret and a shield, disable the shield, and check the ring count, the weapon name, the overlay scale, and that the clone shows up on an "object" line.